Pressing Attack does nothing but try to grab. With nothing in reach, the player never swings, so enemies can't be hurt, rooms can't be cleared and their gates never open. Attack should swing the equipped weapon through its combo, each swing dealing that step's damage. The combo should start over after its last swing or after a pause. A press that grabs something should not also swing. A press made during a swing or a dodge should be kept and carried out when that ends, without logging errors. The combo ability's level should still limit how many swings the combo has. Enemies using the same fighter should swing the same way.

Right now SwordzPlayer calls Grab when Attack goes down, and Grab only sends OnGrabbed to whatever is in reach. There is no swing at all. The fighter already carries a mainWeapon with swingPrefabs and swingDamage, and a status with attacking and dodging flags, but nothing spawns the swing's Bullet. Grab also can't tell whether the press was taken. It probably learns that through OnGrabSuccess setting held, yet MeleeWeaponPickup and Book never send OnGrabSuccess back to the grabber. So first those two receivers should answer OnGrabSuccess, and Grab should fall through to a swing only when held is still null after the grab.

The swing belongs in SwordzDude rather than in SwordzPlayer because enemies drive the same component, and an elite's swing should hurt by its scaled damage. I'll add a public Attack that starts a coroutine. The coroutine picks the next combo step and instantiates that step's prefab. It fills the Bullet's DamageEvent with the step's damage, the Dude's team and the owner. After swingTime it destroys the swing, clears attacking and records when the swing ended. The combo resets once nextSwing runs past the prefabs, or when more than comboTime has passed since the last swing ended. Using the prefab array's length lets a trimmed combo work without special cases. I still need to check that ComboAbility at level 1 actually shortens the weapon's swings when it is equipped.

A press during a swing or a dodge should be buffered, not dropped or stacked. Attack sets swingPressed in that case. An OnFollowUp handler replays the press, and it runs both when a swing ends outside a dodge and when DodgeAbility reports that the dodge ended. DodgeAbility probably already sends OnFollowUp with no receiver, which would explain an error in the log. That needs a look.

The tests should pin down several things. The grab case in PlayerTests must leave no Bullet behind. The longsword's hits should come out as 5, 5, 10 and then 5 as the combo starts over, which kills a 25-health enemy, clears attacking and opens the gate. At combo level 1, after re-equipping, every hit should be 5. Attack pressed right after Dodge should spawn nothing until the dodge ends, then spawn a swing, with no "[Error]" written to the console. The test delivers OnTriggerEnter by hand the way physics would. DungeonTests should also check that an elite's swing takes 10 from the player.